The lead screens request lead phases and lead origins from the web service through the generated proxy, and the origins request is made again later on the same proxy. These calls, like other service calls across the app, should each be issued as a distinct asynchronous operation with its own state. Repeated or overlapping requests must then not collide, and their Completed handlers must still fire.

Today ObtenerFasesLeadsAsync and ObtenerOrigenLeadsAsync are called with only the key, IdUsuario and true, so no user state is supplied. ObtenerOrigenLeadsAsync runs in the initial load block. It runs again in a later block that unsubscribes and resubscribes Proxi_ObtenerOrigenLeadsCompleted on proxi first. With no state, every request of the same operation probably carries the same empty token. The proxy can then fail to tell overlapping requests apart, or the shorter overload may not match the current proxy at all. I still need to check the generated proxy to confirm which of these applies.

The fix I prefer is to pass a fresh new object() as the last argument on every call. Each request then gets its own token, and I don't need to track state, because the handlers never read it. The same fix is going into other screens, for example InsertarErrorAplicacionAsync, ObtenerCategoriasVentasAsync and ObtenerRegimenFiscalSATAsync. The ValidarUsaDetallista and ObtenerFacturasPorVenta calls elsewhere have their trailing true swapped for new object(), and that needs a look against the proxy signature. I leave ObtenerResonsablesLeadsAsync alone here. A test should trigger the origins load twice and confirm the handler runs and the lists fill without an exception.